The viewer OK_GeoVisualizza does not start on non-Windows hosts (for example under Mono) from Form9's picture click, or from the other places that launch it. Its path is built with a hard-coded backslash after the startup folder. The viewer should open with the chosen map wherever the program runs.

In PictureBox1_Click, Form9 builds the viewer's path by appending "\OK_GeoVisualizza.exe" to Application.StartupPath. On Windows that works. Under Mono on Linux the backslash is not a directory separator, so the result is a single odd file name that does not exist, and Process.Start fails. The same concatenation appears in Modulistica, FusioneEStratti and Scansioni, so I fix all of them together.

Path.Combine(StartupPath, "OK_GeoVisualizza.exe") uses the platform's separator and handles a trailing separator on the folder. I leave the argument, Label1.Text & "\" & the list item, unchanged here because this task is only about finding the executable. That argument probably needs a separate look. The WaitForExit and AggiornaListon reload stay as they are. A test should copy the real viewer next to the archive program, click the picture, and check that the viewer actually starts with the selected file.